In the plug-in that fills the influence-factor grid, the collection returned by GetFoodInfluence sits in a variable called dynamicObjectCollection. The name says only what type it is, not what it holds, which makes the binding loop harder to read and maintain. Give it a name that says the rows are influence rows, and keep behaviour unchanged.

The method reads the incloudFood custom parameter and calls UnitsApplyGoodsServiceHelper.GetFoodInfluence with Context, orgId, estimateDate, 1 and that flag. It clears FEntity with DeleteEntryData, then loops over the result. For each index it creates a new entry row and sets FInfluenceFactor from FSENAME and FEffectValue from FEFFECTVALUE. The local holding the result is called dynamicObjectCollection, which repeats its type. I'm renaming it influenceRows because it holds the influence factor rows bound to the grid. The other plug-in gets the same kind of cleanup in EntityRowClick, where text becomes upperKey.

This is a pure rename. The loop bounds, the index used in SetValue, the clearing of FEntity and the helper call stay exactly as they are. Only the declaration, the Count in the loop condition and the indexer access change, and I need to make sure no other reference to the old name is left in the method. Since there is no behaviour change, no new test is needed. A build is enough, plus, if one exists, a quick check that the grid still fills with the same rows.